The wide supplier statement layouts leave out voided batch documents. A batch whose document type is DXHSFJ shows up in the narrow statement but is silently dropped from the wide reconciliation, warehouse, settlement-request and settlement-check printouts, so the wide totals and rows don't match the narrow ones. Wide printouts should list these voided batches too.

Each wide builder loops over the supply balances and emits a row through MakeSupplyProductWide only when DocumentType equals the raw string "DXHS". Anything else is skipped with no row and no height added. The comments already point out that MakeProductList, the narrow path, also accepts DXHSFJ, so this gap is the cause. I'll widen the condition to accept both DXHS and DXHSFJ in all four loops (the Dz, Ckzd, Sqzd and Jshs variants) and update the comments. I'm not going through some shared normalisation of the code. The narrow path's own filter is the reference, and the smallest consistent fix is to make the wide ones match it. The row height for these documents still adds to totalRowHeight like any other batch row.

The test should build one DXHSFJ document and run it through each of the four wide makers with the wide size set. It should then check that the rendered text contains the voided-batch label, the batch code and the amount. Other document types should still be skipped.